When the gateway config envelope is not a JSON object (for example an array, string, number or null), unwrapping it throws instead of handling it cleanly. It should pass the value through as the config and carry on, so a malformed or unexpected payload does not crash the caller.

Right now the unwrap calls `envelope.TryGetProperty("parsed", ...)` and then `TryGetProperty("config", ...)` before it ever checks `ValueKind`. `JsonElement.TryGetProperty` throws `InvalidOperationException` when the element is not an object. So the later `if (envelope.ValueKind != JsonValueKind.Object)` guard, which sits just after `baseHash = null`, is never reached for those inputs. I want the same kind check in front of the property lookups. For a non-object envelope, `config` becomes the envelope itself, the same fallback a flat object config already gets.

I could move the whole body under the existing guard. Putting a ternary first in the `config` expression changes less and keeps the "parsed" over "config" precedence as it is. What comes after the guard probably decides what gets returned for non-objects; that still needs a look. Tests should feed an array, a string, a number and null and check that there is no exception and that `config` equals the input. They should also check that object envelopes with "parsed", with "config", or with neither still resolve as before.